The hook classes for the WorldGen pound-tile delegate, CanPoundTileEventArgs.OriginalMethodDelegate, still expose hook shapes for BeginInvoke, the asynchronous start of the delegate. Hooking that method gives mod authors nothing useful, and it clutters the generated hook surface with something that should not be offered. I want those BeginInvoke shapes gone from this class, matching what is happening to the sibling WorldGen args classes. I also want these hook holder classes to be extendable from other source files without rewriting them.

Right now CanPoundTileEventArgs.OriginalMethodDelegate holds an orig_/hook_ delegate pair for each member of the underlying delegate type: Invoke with x and y returning bool, the constructor taking an object and an IntPtr, EndInvoke returning bool, and BeginInvoke taking x, y, an AsyncCallback and a state object. The BeginInvoke pair describes async delegate invocation. The modern runtime probably does not support that for delegates, so a hook written against these shapes has nothing real to wrap. The Caverer, Cavinator and CaveOpenater args classes are getting the same cleanup, so this file should line up with them.

I am deleting orig_BeginInvoke and hook_BeginInvoke along with their doc comments. I am not marking them obsolete, because an obsolete shape would still suggest the hook is meaningful. Orig_Invoke, orig_ctor and the EndInvoke shapes stay exactly as they are in this class. The sibling classes drop their EndInvoke pairs too, so whether EndInvoke should go here as well still needs a look.

I am also making both the outer CanPoundTileEventArgs and the nested OriginalMethodDelegate static classes partial. That lets another file add members to the same classes, which the other args classes are doing too. It also means every other declaration of these classes must be partial, or the build breaks, so I need to check that none is left non-partial.

A test should confirm three things:
- Reflection on the nested type finds no orig_BeginInvoke or hook_BeginInvoke.
- orig_Invoke, orig_ctor and the EndInvoke shapes still exist with their current signatures.
- A second partial declaration of OriginalMethodDelegate compiles.